Template editing still reads its permission from the old CombinedPermissions.CP_EDIT_TEMPLATES index. Other editors are moving to a single shared permissions enum. The template editor should follow that enum too, so that the template edit right is read from the same entry every other screen and the permission source agree on.

The template editor reads one entry from the bool array returned by ProfileDb.GetEmployeeCombinedPermissions in two places. The first is in the constructor, where CanEditInfo is set against EventLog.ROOT_LOCATION_ID. The second is in CanAddRemoveSelectedItem, which checks mPermissions. Both places cast CombinedPermissions.CP_EDIT_TEMPLATES to an int. Other editors are switching to the shared Permissions enum, such as Permissions.MasterToolsEdit and Permissions.DeviceServiceDiagnostics. If this file keeps the old index while the array's layout follows the new enum, it could check the wrong flag. So I replace both uses with Permissions.TemplateEdit, and I keep the null guard and the root-location check exactly as they are.

I still need to look for any other place that references CombinedPermissions, and check whether that enum can be dropped. A test should pin down three things: an employee with TemplateEdit at the root can edit and add or remove items, one without it cannot, and null permissions deny editing.